Tidy up the sound bank form code. The bank-copy step keeps the chosen bank path in a variable called `temp`, which reads like a temporary file and is confusing next to `tempFolder`. Two handlers also declare locals that are never used, one of them misspelled. The code should read clearly and show no unused-variable warnings, with behaviour unchanged.

In the bank-copy block, the text of TextBoxSBANKGetBank goes into a local called `temp`. That value is then used to build the destination under tempFolder, checked with File.Exists, and passed to File.Copy. Since it is the user's bank file and not anything temporary, I'll rename it to bankFile in all four places. The destination name stays "BANK" plus the source extension, and the try/catch stays as it is.

Two locals are dead. In the instrument-list open handler, instrumentListFilename reads OpenFileDlgTXT.FileName before ShowDialog runs, so it could only hold a stale value, and nothing uses it. In ComboBoxSBANKSaveType_SelectedIndexChanged, the misspelled otpuutType copies ComboBoxSBANKSaveType.Text and is never read. Removing both only drops property reads with no side effects, so behaviour doesn't change. This is a pure refactor and needs no new test. A quick manual check should do: picking a bank still copies it into the temp folder, and changing the save type with an empty TextBoxSBANKInsFile still leaves the out-file box empty.